The static audio calls on GlobalAudioListener (FadeOut, FadeIn, ChangeVolume and Clear) make every caller wrap channels in a newly built array, even for a single channel. That makes scene scripts noisy. Callers should be able to list one or more channels directly as arguments, or none at all to get the default channel, exactly as passing nothing does today. The channel meaning "every channel" should also be written as AudioChannels.All instead of AudioChannels.AllAudio, so call sites read naturally. Current per-channel behaviour must stay as it is.

Right now FadeOut, FadeIn, ChangeVolume and Clear each take an AudioChannels[] with a null default. When the array is null, they swap in a one-element array, which is the enum's zero value and serves as the default channel. So a caller who wants one specific channel has to write new AudioChannels[]{...}. Play does exactly that when it resets a channel's volume before starting a clip. It is clumsy, and it is the main friction in using these helpers.

The simplest fix that keeps every existing call compiling is to turn the trailing parameter into a params array. Callers can then pass channels directly. Old call sites that build an explicit array still bind to the same parameter, so Play's new AudioChannels[]{channel} keeps working. I prefer this to adding single-channel overloads. Overloads would double the public surface of four methods, and they would leave the multi-channel case as awkward as before.

The one behavioural trap is that a params parameter with no arguments arrives as an empty array, not as null. The existing guards only check for null, so a bare ChangeVolume(1f) or Clear() would loop over nothing and silently do nothing. That is a regression from today, where omitting the argument hits the default channel. So every guard needs to treat an empty array the same as null. That covers ChangeVolume, Clear, and the FadeOutRoutine and FadeInRoutine coroutines that the public fade calls feed into. An explicit null can still be passed through params and keeps landing on the default, so both paths converge. The private routines can keep their own null defaults. What matters is that they accept both forms.

The rename of AllAudio to All happens in the enum's own declaration, and I still need to check every other script that names AllAudio so nothing is left referring to the old member. Inside this class the comparisons in ChangeVolume and Clear switch to AudioChannels.All, and the comments that mention the old name follow. The asymmetry stays deliberate and documented. In ChangeVolume, All sets the movie, environmental, secondary environmental and SFX sources but not music or transition. In Clear, All also stops and nulls music and transition. I am not touching which scale each source uses either. Movie is still scaled by enviroVolume, and transition by sfxVolume.

Edge cases to keep in mind: a channel listed twice just applies twice, which is harmless. Play with a channel that has no source, All for instance, still throws as its comment says, because ChangeVolume tolerates All but GetAudioSourceFromChannel probably does not. The new Jukebox drives Play on the Music channel with a single enum value, so it is unaffected by the signature change.

A test should pin down four things. First, ChangeVolume with no channels behaves the same as with an explicit null and as with the enum's zero value. Second, Clear(AudioChannels.All) stops and clears all six sources, while ChangeVolume with All leaves music and transition volumes alone. Third, passing two channels as separate arguments affects both. Fourth, an empty array passed explicitly also falls back to the default channel rather than doing nothing.